Revoking a permission that is stored as granted with grant option fails, or behaves wrongly. The REVOKE statement we build still ends in "WITH GRANT OPTION", and SQL Server does not accept that clause on REVOKE. Revoke should produce a plain REVOKE of the same permission on the same target for the same principal.

Separately, two database permissions, ALTER ANY CERTIFICATE and ALTER ANY DATASPACE, are not recognised when read back from the server. They need to map to and from their SQL names the way the other permissions do, so they can be listed, granted and revoked.

Revoke calls SQLCmdText(principalName, true) and runs the result. SQLCmdText builds the verb, the optional ON clause and "TO [principal]". It then appends " WITH GRANT OPTION" whenever m_State is State.WITH_GRANT, and that test ignores the revoke flag. The comment in the code says as much: because the check is on the stored state, the suffix also lands on REVOKE. So revoking a with-grant permission produces a statement the server rejects. The fix is to add "&& !revoke" to that condition. I also need to update the comments in Revoke and SQLCmdText so they say REVOKE gets no suffix.

I considered resetting m_State before building the text, but that changes object state as a side effect. The revoke parameter already exists, so the condition should check it. The existing "does not apply to DENY" remark stays as it is. I'm not sure whether removing only the grant option (REVOKE GRANT OPTION FOR) is needed anywhere. This method's contract is a full revoke, so I'll leave that out.

For the missing permissions, the code maps permission-type codes to the Type enum, and a switch turns the enum into the SQL text. I'll add "ALCF" and "ALDS" next to the other ALTER ANY codes. I'm taking those codes as the server's four-letter permission-type codes, and they are worth checking against sys.database_permissions. The enum needs ALTER_ANY_CERTIFIKATE and ALTER_ANY_DATASPACE members. The first is spelled unusually, and I'll keep that spelling consistent wherever it is declared. Other places that enumerate Type values probably need a look too.

Tests should check three things. Revoke on a WITH_GRANT permission must produce text without "WITH GRANT OPTION". Save on the same permission must still include the suffix. The two new codes must round-trip to "ALTER ANY CERTIFICATE" and "ALTER ANY DATASPACE".